The one-way frequencies counts report does not line up with the shared MBC and report-grid vocabulary that the other counts reports now use. It names variable types, licence identifiers and cell styles that do not match the current shared definitions. As a result it may fail to build, or may treat the wrong variables as skipped or dependent. The report should skip continuous independent variables, hide off-state categories for dependent variables, and respect the MBC respondent limit. Its layout should look as it does today, so that it stays consistent with the sibling reports.

Today the counting routine gives each variable a frequency array, except variables typed `MbcVariableType.Reference`, which get null. The same check appears in the per-task loop, which also skips cells holding `double.Epsilon`, and again in the report loop. In the report, variables typed `MbcVariableType.Constant` have their off-state categories dropped and show "N/A" in the Value column. Reading respondents is capped by a licence limit looked up under `Sawtooth_MaxDiff_Statistical_Analysis_System_MbcSAS` and `AnalysisMaxRespondents`. The report cells use `ReportGridCellStyles.NotSet`, `WithBorder` and `WithFinalBorder`.

None of these names match how the rest of the counts code now talks. The effects report switches on `MbcVariableType.Independent` and `Dependent`. The combinations and effects reports both ask for `ProductCode.MBC` with `LicenseComponent.Respondents`. The new `IReportGrid` abstraction defaults `cellStyle` to `ReportGridCellStyles.Normal`, and the sibling reports use `Border` and `Normal`. This file probably no longer compiles against those shared definitions. Even where a name still resolves, "Reference" and "Constant" are not how the model describes variables. The variable with no categories to count is the continuous independent one. The variable whose off-state should be hidden and which has no category value is the dependent one.

I map each old name to its current counterpart and keep the logic as it is, rather than restructuring the routine. `Reference` becomes `IndependentContinuous` in all three places. `Constant` becomes `Dependent` in both the off-state filter and the "N/A" branch. The licence lookup uses `ProductCode.MBC` and `LicenseComponent.Respondents`, like the other reports. I leave the comment about filtered-out respondents not using up the limit as it is. For the cell styles, `NotSet` becomes `Normal`, `WithBorder` becomes `Border`, and `WithFinalBorder` becomes `FinalBorder`. The header cells keep `Border | OutlineBorder`, so the grid looks as it did. Alignment and font-style arguments stay unchanged.

The three type checks must stay in step. The counting pass leaves `frequencies[variable]` null for continuous independents, and the report indexes `frequencies[reportVariable][category]`. If the skip condition in the report loop drifts from the one in the allocation loop, a null dereference follows. If the per-task check drifts, counting writes into a null array. I change all three together and check that no other mention of the old type names remains in the file. The off-state filter is a compound condition, so for dependent variables only non-off-state categories get rows. Every other non-continuous variable lists all its categories, and empty cells remain neither counted nor validated.

Beyond this file, other counts reports are moving to the same names. I still need to look through the rest of the project for leftover uses of `Reference`, `Constant`, `NotSet`, `WithBorder`, `WithFinalBorder` and the old licence identifiers. I also need to confirm that `FinalBorder` exists in the current `ReportGridCellStyles`, because none of the sibling changes use it.

A test should build a small study with one continuous independent variable, one categorical independent, and one dependent variable with an off-state category. It should assert three things. The continuous variable gets no summary table. The dependent variable's table omits the off-state row and shows "N/A" for value. The categorical independent lists every category with its value. Percentages should equal frequency over weighted task count times 100. A fake licence manager that reports a small respondent limit for `MBC`/`Respondents` should show reading stopping at that many included respondents. A recording grid can confirm the header cells get `FinalBorder`/`Border` and the table cells get `Normal`.